Three small defects need fixing. A constant formula such as "1+2" should evaluate to 3 without being given a variable table. Flat graph data, where every value is the same, should normalize to the bottom of the scale rather than to something undefined. Asking for a Zernike term by azimuthal frequency and radial order should return that term; today the two arguments are mixed up.

The clearest bug is in CalculateZernikePolynomial(int m, int n, X, Y). It forwards m and n to GetZernikeIndexOpthalmic in that order, but that helper wants the radial order first. So any call with m ≠ n lands on the wrong single index. Swapping the arguments at the call site is simpler than changing the helper's parameter order, because other callers of the helper probably rely on its current order. The test pins down defocus: frequency 0 and order 2 must match index 4 at a non-trivial point, to 12 decimal places.

The other two fixes live elsewhere and still need a look. Evaluate(null, …) on a formula with no variables should probably treat the missing table as empty, returning 3 with a null error. For normalization, GraphData with every finite value equal (1e-6, plus a NaN) and Vector2GraphData with a single vector both have a zero range, so normalizing probably divides by zero today. Both should return 0.0, and the NaN cell must not break the min/max scan. These tests go next to the existing culture test.